In the standard window, running a firmware update after a web page update in the same session logs every status line twice. It also shows the completion messages, such as "Upload complete", twice and runs the completion handling twice. After both kinds of upload, each line should be logged once and the controls reset once, whichever order the uploads ran in.

The web page upload path subscribes its handlers to ApexControllerInstance once, guarded by webpageDelegatesEstablished, and never detaches them. Among these are an UploadCompleted handler that fills ProgressBar1b and reports the result, and an UploadFirmwareStatus handler that appends each message to DeWin. The firmware upload probably attaches its own equivalent handlers the same way, behind firmwareDelegatesEstablished. The existing comment says it outright: once both kinds have run, each completion fires both completion handlers and both UploadConfiguration handlers. The firmware side's handlers do the same work, so duplicates follow. I'm making the web page completion and status handlers return early when firmwareDelegatesEstablished is set, which leaves the firmware handlers as the only ones running. I'd rather not unsubscribe and resubscribe, because these are anonymous delegates with no stored reference. I also need to confirm that the firmware handlers really cover the same logging and reset, including the error path. The other web page handlers stay attached and still need a look. The comment should describe the new behaviour.

A test should drive the standard window through a web page upload and then a firmware upload, pumping events until UploadInProgress clears. It should then assert that Resources.UpdateComplete and "Upload complete" each appear exactly once in DeWin.